The wxapp user login and update endpoints return a response with no failure code or message when their checks fail, such as an unrecognised login request, an update for an unbound user, or bad user information. Clients cannot tell what went wrong. Each failure should report a clear code and message.

In the login action, when the outer condition fails, nothing is assigned to okresponse before it is serialized. The client gets whatever defaults the object starts with. The update action has the same gap at two levels. When the inner check fails (probably the user lookup), the "Update fail" branch that already exists does not run, so nothing fills in a result. When the outer validation fails (probably the check on the submitted user information), nothing is set at all. The cause is the missing else branches, not bad logic in the checks themselves.

I'll add explicit else branches that set code, count, data and msg, following the pattern of the existing branches. Login gets RespneCode.FAIL with "login fail". An unbound user on update gets UNBIND_USER with "Update fail". Invalid information gets CONNECT_FAIL with "Illegal User Information". Tests should check the login message for an unsupported request, the message for bad update information, and the numeric code for updating an unknown user.